A few of the conversion helpers in this data-support class use throwaway local names that hide what they hold: obj in CharMin2Null, res1 in the helper that quotes a date for inline SQL, and value1, value2 and value2AsDouble in Konverter100Til60delerMedKomma. Readers have to trace each variable to learn what it carries, and that last method's comments lean on those names too. Please give these locals names that say what they contain, and keep the comments in step, without changing any method's behaviour, signature or output.

This is purely a readability pass over three static helpers. CharMin2Null sends char.MinValue to DBNull.Value and returns any other char unchanged, holding the result in a local called obj. The date-quoting helper picks a format based on a condition, formats the date into res1, formats the WINTID minimum into wintIdMin, and returns one of the two in single quotes depending on whether the date equals DateTime.MinValue. Konverter100Til60delerMedKomma cuts the string form of the number at the current culture's currency decimal separator, keeps the two parts in value1 and value2, rescales the fractional part from hundredths to sixtieths through value2AsDouble, and joins the pieces with a comma.

What's wrong is that the names carry no meaning. value1 and value2 are the integer part and the fractional part of the number. value2AsDouble is that fraction once it has been rescaled. res1 is simply the formatted date. obj in CharMin2Null is the value that gets returned. So I'll use value for obj, formattedDate for res1, and wholePart, fractionPart and fractionAsDouble for the three locals in the conversion method. wintIdMin already reads fine, so I'll leave it.

One alternative would be to go further while I'm here. I could collapse CharMin2Null into a single conditional expression, or stop calling tall.ToString() again and again in Konverter100Til60delerMedKomma. I'm not doing either. The point of this pass is that behaviour can't move, and each of those changes raises questions of its own. Repeated ToString calls, for example, could read culture state more than once. A rename alone needs no behavioural review.

Care is needed with the comments. The worked example in the conversion method mentions value2 by name: 2.25 gives "25", that becomes 0.15, and the result is "2,15". The name inside that sentence has to change to fractionPart, or the comment will point at a variable that doesn't exist. The Norwegian note on converting minutes to hours names only the parameter tall, not any of these locals, so it can stay as it is. Every one of these locals lives only inside its own method body, so nothing outside the method can depend on them. The usual rename risk is shadowing or colliding with another identifier in the same scope. The new names should be checked against the other locals in each method: erNegativ, length and index in the conversion method, and dbDateFormat and wintIdMin in the date helper.

The edge cases stay exactly as they were because none of the logic changes. A negative input still gets its sign put back in front of the whole part. The double.MinValue and long.MinValue sentinels still drop through to "0,0". An input without a separator still keeps only the whole part, and the fraction defaults to "0". The fraction still goes through MidpointRounding.AwayFromZero and PadLeft(2, '0').

The existing tests, if there are any, should keep passing without changes. If coverage is thin, a small set of characterization tests would pin the behaviour down. CharMin2Null should give DBNull for char.MinValue and the character itself otherwise. The date helper should return the quoted WINTID minimum for DateTime.MinValue. Konverter100Til60delerMedKomma should turn 2.25 into "2,15", handle a negative input, and handle a whole number. The culture used for those tests needs to be fixed, because the parsing depends on the current separator.